While patrolling, the enemy asks its NavMeshAgent for a new path to the current patrol point every frame, even when that point has not changed. It should ask only when it switches to a new point. This avoids needless path requests and keeps patrol movement steady.

In the patrol branch, an inner block fires the walk trigger on m_animator, probably right after the enemy reaches a point and m_patrolRootNo moves to the next one. After that block closes, m_navMeshAgent.SetDestination(PatrolRoot[m_patrolRootNo].position) runs on every pass, whether or not the target changed. Re-sending the same destination each frame is wasted work and can restart pathing while the agent is already on its way. I will move the call inside that inner block, so the destination is set together with the walk animation when the patrol point changes. Throttling the call or comparing positions would also work, but tying it to the existing transition is simpler. The doc comment on PatrolRoot says it is indexed "every frame", which will no longer be true, so I will reword it.

The risk is the first destination. If patrol starts, or resumes after chasing Player, without entering that inner block, the agent might keep an old destination or get none at all. I still need to check where the patrol state is entered and whether it sets an initial destination there. PatrolRoot still needs at least one element, because nothing checks its length. A test should confirm that the enemy visits the points in order, that SetDestination runs once per point change rather than every frame, and that patrol picks up correctly after a chase.